When an application is loaded from XML, the postcode field on the general-questions panel stays empty or shows the wrong value. It should show the postcode stored under VersicherungsumfangBetrieb in the saved application, so that the operating site's postcode is restored correctly.

Loading the document fills txtCalcRisikoPLZ from Tarifierungsmerkmale/RisikoPLZ. It then fills objAllgemeineFragen.txtPLZ from VersicherungsumfangBetrieb/Versicherungsgrundstueck/PLZ. The comment above that line says this postcode belongs to the VersicherungsumfangBetrieb section and not to the tariff features, and I agree with that. The trouble is the path. The value is probably written directly as RisikoPLZ under VersicherungsumfangBetrieb, not in a Versicherungsgrundstueck sub-node. So the lookup finds nothing and the field does not load. Before I settle this I need to check the save side that writes that element.

The fix is to point the read at /RENTADOR/Antrag/VersicherungsumfangBetrieb/RisikoPLZ. It still goes through GetXMLValue and GetNodeText. I am not switching it to the Tarifierungsmerkmale value, because the comment keeps these two sources apart on purpose. Older saved documents that still use the Versicherungsgrundstueck path should be looked at. A test should load a document that has VersicherungsumfangBetrieb/RisikoPLZ and check that txtPLZ gets that value while txtCalcRisikoPLZ keeps the tariff value.